In the bowl transfer recipe step's attribute parsing, the three fill-level blocks (before-fill of the target bowl, before-fill of the source bowl, after-fill of the target bowl) each copy the attribute into a temporary called bowl_FullRatioAttribute before parsing it. That name is a leftover that says "full ratio", which none of these values are, so it misleads readers. Tidy the blocks so the code says what it does. Parsing behaviour must not change.

Right now each of the three blocks checks child.Attributes.ContainsKey for its key. It then reads child.Attribute into a local string named bowl_FullRatioAttribute and hands that to float.Parse with CultureInfo.InvariantCulture. The result goes into m_BowlTo_BeforeFill, m_BowlFrom_BeforeFill or m_BowlTo_AfterFill. The local is used only once, and its name comes from a different attribute (a "full ratio"), probably pasted in and never renamed. I could give each block a correctly named local, but the value only passes straight through, so I'll inline the child.Attribute call into float.Parse instead. That drops three misleading names and shortens each block to one assignment.

Behaviour has to stay exactly the same. The ContainsKey guard stays, and the invariant culture still governs decimal separators. A malformed value still throws from float.Parse as before. I'm not changing how errors are handled. Other blocks in this method that use the same pattern still need a look for consistency. A test should load a step with all three attributes as decimals, such as "0.5", and check that the fields match. It should also check that leaving the attributes out keeps the fields at their previous values.